Several local names in these helpers say the wrong thing. The epoch variable is called "javaEpochTicks", yet it holds a DateTime for 1 January 1970, not ticks, and nothing here is Java-specific. The layer loop calls each child Transform "childRenderer". These names mislead readers, so rename them to describe what they hold. Behaviour must stay exactly the same.

MsSince1970 and MsToDateTime each build a DateTime for 1970-01-01 00:00:00 with Kind Unspecified. They subtract it or add milliseconds to it, but the variable is called javaEpochTicks, which suggests a long tick count and a Java link. In the layer setter, GetComponentsInChildren<Transform>() returns Transforms, including the object itself, but the loop variable is childRenderer, as if the loop fetched Renderers. I'll call the first one unixEpoch and the second one child. I considered hoisting the epoch into a shared static field. That would change the structure when I only want clearer names, so I'll keep a local in each method. Doing both methods means the two share the same name.

This is purely a rename. The epoch values, the Unspecified Kind, and the behaviour of skipping inactive children all stay as they are. Other files are getting the same kind of naming cleanup, so this fits with them. Existing tests should be enough: a round trip from milliseconds to DateTime and back should return the same value, and the resulting Kind should still be Unspecified.